In UserProfileManager, the loop that groups Facebook friends by their latest level reached stores the level in a variable named `resultingArrayIdx`. That name says nothing about what the value means. A reader has to work out that it is each friend's level and not some computed offset. Rename it so the intent is obvious, with no change in behaviour.

The loop walks `activeUserProfile.fb_friends_profiles`. For each friend it reads `latestLevelReached` into a local. If that value is below zero, or at or above `friendsLevelProgressionArray.Length`, the friend is skipped. Otherwise a `List<FacebookUser>` is created at that slot if it is still null, and the friend is added to it. The local is called `resultingArrayIdx`, which sounds like the result of some index calculation. In fact it is the friend's level, used directly as the array index. The bounds check and the comment about friends outside the current level count only make sense once you know that.

I'm only renaming the local to `friendLevelIndex`. It is still an index, and the name now says it comes from the friend's level. The bounds check, the lazy list creation, the `OnFacebookFriendsHasUpdated` notification and the loop logic all stay the same. The variable is local to the loop body, so nothing else in the project refers to it. No test changes are needed. Existing behaviour around out-of-range levels should still hold.